The shared helpers that read query results and parse Persian dates (Database.Query, Database.ExecuteScalar and the date box's IsPersianDate) are being moved to out parameters, since they only ever hand a value back. The prescription screens in this form still call them with ref, so they will no longer build and are no longer in step with the rest of the project. Every call site here should use the new calling style. The screens must keep behaving exactly as they do today. That means the same error messages on failed queries and the same handling of valid and invalid dates.

This form calls the helpers in two ways. Database.Query is called with a DataRow in one place and a DataTable in two others, each time behind a failure check that shows a numbered error (210, 223, 233) and returns. IsPersianDate is called on datePrescription, dateRD, dateBirth and dateExp, each time passing a DateTime by ref and branching on the bool it returns. None of these callers needs the value it passes in. The locals are set to null, new DataTable() or default(DateTime) only because ref requires a variable to be assigned before the call.

The helpers' signatures are changing to out, so each ref at these call sites must become out, or the build fails. I could leave the helpers on ref, but that keeps an unclear contract: a reader has to wonder whether the incoming value matters. Using out states plainly that the helper always produces the value. The change here is mechanical. I'll keep the existing local initialisers. They are now redundant, but they do no harm, and leaving them keeps the change small.

One case needs care. In the expiry check, a single pd is passed to both datePrescription.IsPersianDate and dateExp.IsPersianDate. The comment there already says only the two success flags matter. With out, the second call is guaranteed to overwrite pd, so that assumption still holds. In UpdateAgeBox and the two dateRD branches, the value is only read when the parse succeeds. That matters because with out, the helper must assign something even on failure, probably a default, and callers must not rely on the old pre-call value surviving. The comparison itself goes through Equal, so whether that still reads the controls in the same way needs a check. I'm not changing it.

Other forms make the same switch. That includes the string overload of IsPersianDate and the ExecuteScalar call that fills an object. The helper definitions themselves also have to take out on every overload: DataRow and DataTable for Query, and DateTime and string for IsPersianDate. Any caller I miss will show up as a compile error, so the build acts as the checklist. I'll still search the project for remaining "ref" uses of these names.

A test should pin down that behaviour is unchanged. A failing query must still show the same numbered message and return early. A valid prescription date must still be copied into dateRD via SetDate. An invalid service date must still block adding a service and switch to the first tab. Age must still be computed only from a valid birth date. The prescription/expiry check must still run only when both dates parse.